The Protection Engine Server log UI setup builds its trace-session view with positional constructor arguments. This no longer matches how group-based views are meant to be defined, which is by naming each setting. The setup should declare that view by named settings and keep showing the same path, view type and archive groups, so the project builds consistently across products.

Right now the code adds the `SpeServer.Wpp` archive group to `_peServerUiState.EtwTrace.ArchiveGroups` and then builds a `ViewByGroups` from three positional arguments: the "Trace Session" path, `SdViewType.ArchiveGroups`, and that same `ArchiveGroups` collection. View creation is probably moving to settable `Path`, `ViewType` and `Groups` properties. Other products are getting related using-directive fixes, such as a `LogType` alias, `Seltabex.Database`, and a fully qualified `System.Console`, so I'll write this view with an object initializer and leave the call order alone. I'm adding `using System;` to line up with that shared set of using changes. Whether this file strictly needs it is still worth a check.

The main thing to keep is the existing comment's rule: the group is added before the view is built, and `Groups` must be the same collection instance, not a copy. `AddLogActions` also has to stay ahead of the CSAPI actions so trace actions still come before them. A test should confirm the view's path and view type, that `Groups` is the same instance as `ArchiveGroups` and contains the Wpp group, and that trace actions come first.